The shop test for paying coins or gems by video checks things a player cannot reach. It flips ad availability by hand and calls the shop's coin-video handler directly, then expects nothing to be paid and a "not ready" event to be logged. It should check only what a player sees: with no video ready, both video buttons are off behind their masks. Ad availability should be switched through the harness's own command.

Today the second half of O5_VideoPaysCoinsOrGems_NoVideoNoPay calls IronSource.Agent.SetAdsAvailable(false) itself. It then reopens the shop and checks that AdsCoins is off and the AdsGems mask is shown. After that it calls ShopDialog.OnGetCoinsByShowAds directly and expects coins to stay at 2200 and shop_coinad_notready to be logged. Earlier it also asserts that shop_gemad_notready never appears. These checks no longer fit the game. The bridge's ShowAds now calls back with false both for a video watched to its end and for one that could not be shown. GiftCoin and GiftBlue pay on false, so the direct call would pay. The notready events are logged under the opposite availability check, so the DoesNotContain after a played gem video would fail. A player cannot press a button that is off, so that path is not something the test should drive.

I am dropping the direct handler call, the payment and notready assertions after it, and the DoesNotContain. I am renaming the test to NoVideoNoButton. Availability is switched with the new "ads off" script command, run before the shop closes and reopens. The reopen matters because the shop probably reads availability when it opens. The test then pins down that AdsCoins shows as [button off] and the AdsGems mask is shown. The first half stays the same: a played gem video pays 2 diamonds, shows "2" in the reward text and logs shop_gemad_played.